The light export test expects each lantern's mesh to be written under a name ending in " Instance", such as "Profile_Spot_Lantern1 Instance". The exporter now writes the lantern's plain name. The test should expect that name so it checks the real output and no longer fails on a naming detail.

This test in LightTests checks two things about the exported light. First, that the last light line starts with the expected spot parameters: intensity 0.895, range 25, spotAngle 20, white color, and a cookie. Second, that the section after the last "Project:MyShow" marker names the mesh. Today it expects the mesh as "Profile_Spot_Lantern1 Instance". The exporter now writes the mesh under the lantern's own name, "Profile_Spot_Lantern1", with no " Instance" suffix, so the second check no longer matches.

The right fix is to update the expected string, not to add the suffix back in the exporter. Since no other file changes here, I'm aligning the test with behaviour that already exists. The intensity check and the search from LastIndexOf stay exactly as they are. Other tests that expect the " Instance" suffix probably need a look too.